The cloud info classes use several names for the same synchronization direction: FromLocalToCloudOnly in some places, UploadOnly in others. That makes the rules hard to read and compare. Every push-only info class, including CloudBlockDeviceDetailsInfo, should declare its direction using OneWayToCloud.

Right now CloudBlockDeviceDetailsInfo's CloudSynchronizationRule sets SynchronizationDirection to SynchronizationDirections.FromLocalToCloudOnly. Its throttles are ChangeThrottleText "00:05:00" and ChangeThrottleWhenSeenOnWebText "00:00:02". Its sibling DiskScanner infos (block devices, tools, settings, controllers, status, service) use the same direction name. The volume and health infos spell it UploadOnly instead. All of these mean "push local data, never pull cloud edits back", so I'm moving every one of them to OneWayToCloud.

In this class I only swap the enum member and keep both throttle values exactly as they are. I'm not restructuring the attribute or adding an alias, because a single canonical name is the point. Some sibling classes also have their SynchronizationType changed to Auto, but that isn't needed here because this rule sets no type.

After the switch, the old members probably have no remaining users and may need removing or deprecating. That needs checking across the project. A test should confirm that the attribute on this class reports OneWayToCloud with the same throttle TimeSpans as before.